The ITR form classes that write the return XML don't build cleanly around the fields that keep only the first characters of a cell. These are the acquisition year in the unutilized capital gains tables, where "2015-16" should become "2015", and the tax residency certificate flag in the DTAA tables, where "Yes" should become "Y". The bare truncation calls there don't resolve to the string helper inside a form. The forms should compile and produce the same element values as intended, so that exported returns keep passing schema validation.

Right now frmITR516 writes four elements using a bare Left call on spreadsheet cell text. YrInWhichAssetAcq is written from sprSTCG3_Sheet1 and sprDeduct8_Sheet1, keeping four characters. TaxRescertifiedFlag is written from sprSTCG4_Sheet1 and sprDeduct9_Sheet1, keeping one character. The comments next to these calls state the intent: "2015-16" becomes "2015", and "Yes" and "No" become "Y" and "N".

The problem is where the calls sit. frmITR516 is a Partial Public Class of a form, and a form inherits a Left property from Control that gives its horizontal position as an integer. Inside the class, name lookup finds that inherited member before it reaches the Left function in the Microsoft.VisualBasic Strings module. So Left(text, 4) is read as an attempt to index or call the integer property with arguments, and the compiler probably rejects it. Even in the best case the code is ambiguous to anyone reading it. The same pattern appears in frmITR517, frmITR4 and frmITR6, so I'm fixing all of them together rather than leaving some forms broken.

I'll fully qualify each call as Microsoft.VisualBasic.Left. That keeps the exact semantics the comments describe, and it's the smallest change that removes the name clash. Rewriting these with String.Substring would change behaviour. Substring throws when the text is shorter than the requested length and throws on Nothing. The VB Left returns the whole string when it's shorter, and returns an empty string when the input is empty or Nothing. The frmITR517 and frmITR6 comments rely on exactly that: shorter text is written whole, and a blank cell gives an empty element. An Imports alias or a module-level helper would also work, but qualifying at the call site leaves no doubt about which Left is meant and adds nothing to maintain.

For edge cases, a blank TaxRescertifiedFlag cell should still produce an empty element, not an exception. A year cell holding fewer than four characters should pass through unchanged. The surrounding elements stay exactly as they are: AmtUtilized, AmtUnutilized and DTAAamt go through Val, and the other fields use Trim or raw Text. In frmITR4 there's also the UnutilizedCgPrvYrDtlsConst block with SectionClmd fixed to "54B", which uses the same truncation and gets the same treatment. I'm not changing which rows are written or the order of elements.

What else needs a look: these forms may contain other bare Left or Right calls, or calls to other VB string functions whose names collide with Control members. Those would have the same problem and should be qualified the same way. I should search the form classes for them rather than assume these four spots per form are the only ones. The frmITR4 and frmITR6 sections further down are only partly visible to me, so their Deduct blocks need checking too.

A test should generate the XML from a form with known cell contents and check the results. A year of "2015-16" should give YrInWhichAssetAcq "2015", and a short value like "201" should come through whole. "Yes" and "No" should give "Y" and "N", and a blank flag cell should give an empty TaxRescertifiedFlag element. The same checks should run for both the STCG tables and the Deduct tables in each affected form. At a minimum, the project building is the first thing to confirm.